The slider script keeps its "delete me when finished" state in a field called deathMarch. The name doesn't say what the field does, so anyone reading the slide-out, zap-away or slide-completion code has to trace it back to work out its meaning. The field should be renamed so its purpose is obvious at a glance, with no change in behaviour.

Right now the slide-out entry point runs only when the object is active in the hierarchy. There it stores its destroyWhenDone argument in deathMarch and stops the Repos, SlideIn and SlideOut coroutines. The zap-away path later checks the flag, and so does the end of the slide routine, which snaps to endPos and clears sliding. If the flag is set, the game object is destroyed. A later call that passes false clears a pending destroy. The name hides all of this. The declaration comment helps a little, but it is far from where the field is used.

I am renaming the field to destroyAfterSlide. A bigger change, such as splitting it into per-coroutine flags, is not needed because one remembered intent already matches how it is used. The field is private, so the only uses are the assignment and the two checks in this class, and all three must be updated together. A test should confirm that calling slide-out with destroy set still destroys the object after the slide and after a zap. It should also confirm that a later call with false still keeps the object alive.